Saving or deleting a user through the data layer does not handle tblUserInfo.StampTime, which is a SQL Server timestamp (rowversion) column. When one copy of a user row is loaded and the same row is later changed through another copy, saving the older copy should be refused with a concurrency violation, and the newer value should survive. A copy loaded fresh should still update and delete normally. Without this, concurrent edits can silently overwrite each other, or stop working altogether because the timestamp column cannot be written.

The data layer's UpdateData and DeleteData take a typed dataset such as clsUserInfoData plus a flag, here passed as True, that probably requests optimistic concurrency. tblUserInfo carries a StampTime column of SQL Server type timestamp. That column cannot be inserted or updated, and it changes on every write, so it is the natural thing to compare on. I need to check how the generated UPDATE and DELETE commands treat that column today. Probably they either try to set it, which SQL Server rejects, or leave it out of the WHERE clause, which lets a stale copy win.

The fix I have in mind is to keep StampTime out of the SET and INSERT column lists and, when concurrency is requested, match on its original value in the WHERE clause. The adapter then sees zero affected rows for a stale copy and raises its own "Concurrency violation" error. I prefer this to comparing every original column value. Text or blob columns make that fragile, and the timestamp exists for exactly this purpose. After each save the fresh row also has to pick up the new StampTime, or the row could not be deleted after being updated. A reload in between, as the test does, sidesteps that issue, but the command building should still be checked.

The test inserts a user and loads two copies. It updates the fresh copy, and then expects updating the stale copy to throw an error whose message contains "Concurrency violation". It checks that a reload still shows "new". It then deletes the freshly reloaded row and confirms that the table is empty. That pins down both the refusal and the normal path.